The card trend chart, captioned 注册人数 ("registrations"), counts the wrong thing. It tallies card types created each day in Base_Card, such as a new "金卡" tier. It should count the members' cards entered that day, which are the actual registrations. A shop that adds no new card type shows zero registrations however many members sign up. The customer-flow trend chart has a related problem: it borrows the 注册人数 caption, so its axis suggests it counts sign-ups when it actually shows customer visits. Both charts should report and label what they really measure.

The chart test seeds Base_Card with one live card and one card with DeleteTag set, and it expects DXC_CHARTCARDJYTIME to return 1 for today. So the procedure behind the card chart counts rows in Base_Card by CreateDate and skips deleted ones. Base_Card holds card types, though; the seed row is named 金卡. Members' cards live in T_VIP, which has CARDNO, a date in RQ and a deletion flag in ISDEL. The chart is captioned 注册人数, so a member signing up is what it should count. Counting card types makes the chart almost always flat.

I will point the procedure at T_VIP. It should group by the date of RQ and count only rows with ISDEL = 0, the same way the old query dropped deleted cards. I still need to check the procedure's current text and the T_VIP schema in the test database to be sure those columns exist as I expect. Another option would be to keep Base_Card and join it to members. That would add nothing, because the chart has no per-type breakdown. A date trend over T_VIP is the direct measure.

The customer-flow chart is set up in tsmiCustomerFlowChart_Click with the 注册人数 caption, and a comment says it deliberately reuses the card chart's caption. That was only tolerable while neither chart really meant registrations. The caption should become 客流量, and the comment should say the chart counts the customers who came each day. The test builds the same CommonChart, so its caption argument should change to match, even though the assertion only checks INFO_NUM.

The test should tell the two sources apart. I will keep one live card type created today in Base_Card, and add three members today in T_VIP: two live and one marked deleted. The card chart should then report 2 for today. A procedure still reading Base_Card would give 1, and one that ignored ISDEL would give 3, so both mistakes fail the test. The seeding comment and the comment on the test should describe members' cards and say the card type is not counted. The customer-flow, turnover, consumption and profit assertions stay as they are. Their data in Jxc_Cps and the documents is unchanged.